The example console host has no way to run the data-consistency checks or the stock checks that a host runs before saving a document. I want two commands. `CheckData` should sweep the database and report, item by item, whether stock, supplier payables and prepayments, customer receivables and advance receipts, and serial-number counts agree with what the records add up to. When an item disagrees, it should show the computed figure. It should also count problem documents by type. `Common_库存唯一标识` should run the over-stock checks on demand. With both, inconsistencies can be found and reproduced without the full application.

The host is a dictionary that maps command names to lambdas taking the argument array, plus an `Arg` helper that supplies defaults for missing positions. The routines in `CheckData` and `Common_库存唯一标识` have no entry point here. I add two entries to the same dictionary and change no existing ones.

For `CheckData` I do one full sweep instead of a command per check, because a consistency pass is most useful when everything is reported together. Each check takes a stored value and a `ref` out-parameter for the statistically computed one. A small local formatter, `结果`, turns the bool and the computed value into "正确" or "不符，统计为 …". Stock needs both quantity and amount, so that line is formatted inline as n/m. After the sweeps, `Check_票据` is called for i from 1 to 9. It accumulates into an `int[6]`, which I print with labels for inbound, sales, transfer, exchange, purchase order and sales order documents.

The data-layer support for these checks lives elsewhere, and some of it still has to be written or fixed:
- Empty-document counts for each document table.
- The `YingSF_rec` sums, and the per-document 欠款 sums from `Piao_In` and `Piao_Out`.
- The serial-number count per product.
- `Select负库存商品` on sales documents.

The stock check also has bugs that would make this command fail or mislead. It reads `Rows[0]` whenever the DataSet is non-null, which breaks when the statistics query returns no rows, so the guard must also require `Rows.Count > 0`. It compares the difference against `strToDecimal("误差范围")`, a literal string, instead of `global_Set.str_误差范围`.

For `Common_库存唯一标识` I dispatch on the first argument:
- "销售" with a document ID runs the sales over-stock check.
- "入库" with document ID, warehouse ID and an operation runs the inbound check; the operation defaults to "删除" through `Arg`.
- Anything else is read as product name, warehouse ID and quantity. I look the product up by 品名 through `biz_Goods.Get_o` rather than make the user supply an internal ID. If no product is found, I pass an empty ID and let the check decide.

The whole dispatch is wrapped in a try/catch that prints the exception type and message. A missing argument, or a quantity that `decimal.Parse` rejects, should therefore show up as a readable line rather than end the run.

`CheckData` has no such wrapper. It casts row columns directly to `decimal`, which probably assumes those columns are never null in the tables it reads. Before relying on the sweep I should look at the schemas to confirm that. The supplier and customer sections assume the column names I use, such as 期初应付额, 首付款 and 期初预收额. Those need checking against what the `Get_` queries return.

A test should fix the output wording for a matching item and for a mismatched one, including the computed value. It should confirm that a product with no movement records no longer throws in the stock check. It should show that the tolerance comes from the configured 误差范围. For `Common_库存唯一标识`, it should cover each of the three argument forms, the default operation when the fourth argument is absent, and that an unparseable quantity prints an exception line instead of crashing.